When a start or end date element in the loaded XML is empty, the filled-in default timestamp uses a 12-hour clock with no AM/PM marker. Afternoon and morning times look identical, such as 02:30 for 14:30. Default start and end dates should be unambiguous, on a 24-hour clock.

When the parser meets a start-date or end-date node with no FirstChild, it sets m_startDate or m_endDate from DateTime.Now. It formats the value with "dd/MM/yyyy hh:mm:ss". The lowercase hh specifier is the 12-hour hour, and the pattern has no tt designator. So a default stamped at 14:30 reads 02:30, and the meaning is lost. The existing comment even says so. Adding tt would also remove the ambiguity, but that changes the string's shape and would likely break anything that parses these dates back. Switching to HH keeps the same layout and length and only changes the hour range to 00–23. I'll update both branches and rewrite the comment to match.

The else branches that read a supplied date are left alone. Whatever parses m_startDate and m_endDate later probably deserves a look, to confirm it expects or tolerates a 24-hour hour. A test should feed empty start and end date elements in the afternoon, or with a fixed clock if one can be injected. It should check that the hour is at least 13 and matches dd/MM/yyyy HH:mm:ss. It should also check that midnight yields 00, not 12.